The Sandbox scene builds its prefab lists (the player's building prefabs, the player's weaponised animal prefabs and the workshop lists) by copying the same long block for each one. Each copy sets up eight icons with an animator, a name and a picture, hands them to the list's manager by field name, and adds page info with next and previous buttons. The name pop-ups' proceed buttons are copied the same way. The copies have started to drift apart. I want each list built from one shared description, so a fix lands everywhere, with the scene's objects, names and wiring unchanged.

Right now buildBuildingPrefabs and buildWepAnimPrefabs each run their own loop of eight. Each pass makes a "Prefab"+(i+1) child with an Animator and the icon component, sets the icon's references, makes a "Name" text and an "Image" RawImage, adds the "Delete" button, and writes the icon, name and image into the manager through reflection. After the loop each method builds "PageInfo", "NextPage" and "PreviousPage" and wires the buttons to loadNextPage and loadPreviousPage. The workshop list repeats all of this except the delete buttons. The proceed button on each naming pop-up is also set up twice, field for field. These copies have already drifted. Workshop building icons set workshopPrefab but leave userCreatedPrefab alone, and the player's icons do the opposite.

I'll factor the repeated code out in layers. At the bottom is a generic prefabIcons<T> that makes the eight children with their animator, name and picture. It hands all three to the manager through manager.GetType().GetField, and the icon field's prefix is a parameter, because the building managers use "prefab" and WepAnimPrefabsUIManager uses "prefabIcon". Above that, buildingPrefabIconList and wepAnimPrefabIconList fill in the type-specific references. A workshop flag sets workshopPrefab or isWorkshopPrefab, and for buildings it also sets userCreatedPrefab to its opposite. The delete buttons stay in the callers, because only the player's lists have them. Those callers loop again over the returned icons and hang "Delete" off each one's transform. The page controls go into a static helper beside the other UI helpers, since the community maps popup needs them too. The proceed button becomes namingProceed(namePopUp, nameField, picturePopUp).

I thought about making one class-level helper that takes a lambda to configure each icon. The two icon types share no base type apart from Component, though, and their field names differ (buildingPrefabUnpacker against prefabUnpacker, workshopPrefab against isWorkshopPrefab). A small typed wrapper for each is easier to read than a callback. I'm keeping the reflection instead of giving the managers arrays, so the managers' fields don't change and nothing else that reads them has to.

Now for the edge cases. Setting both flags explicitly changes one thing: player building icons now get workshopPrefab = false, and workshop ones get userCreatedPrefab = false. Those are probably just the defaults, so the behaviour should not change, but I want to check the field initialisers on BuildingPrefabUnitIcon. Switching from typeof(X) to manager.GetType() finds the same public fields when the runtime type is exactly the manager. A missing field name still fails with a null FieldInfo, so a typo in the prefix shows up at once. The order of siblings inside each list stays the same. The icons come first (Name, Image, then Delete under each), followed by PageInfo, NextPage and PreviousPage. The delete buttons now get added in a second pass, but they are still the last child of each icon. In the community maps popup, NoSubscriptionsMessage used to sit between PageInfo and the arrows and will now come after them. That only matters if something finds children by index.

The same helpers have to go into the workshop file. Its building list switches to buildingPrefabIconList with workshop true, its page controls switch to pageControls, and its weaponised animal list should probably use wepAnimPrefabIconList with workshop true. The community maps page controls move to pageControls too. The shared file then needs UnityEngine.Events for UnityAction.

A test should build the scene and check several things. Every list should have Prefab1 through Prefab8, each with an Animator, a Name and an Image. Each manager's numbered icon, name and image fields should match those objects. The workshop and user flags should be set correctly on both icon types. Each player icon should carry a Delete button with the right index and confirm popup, and the workshop icons should have none. Each list's NextPage and PreviousPage should call its own manager. Each proceed button should point at its own name field and pop-ups.